The 丽盛物业票据 receipt layout has no test. SetRepName should render it like the other receipt templates: payer and room, receipt number, a fee description line with its period, the amount split into individual digit fields, and the amount in words. A test needs to lock that in.

SetRepName on ReceiveService.asmx takes a template name, and each template has its own formatting branch. The 丽盛物业票据 branch has no test yet. The neighbouring tests seed a receipt into tbhsprfeesreceipts through SeedReceipt, call the SOAP method, and read the stored page rows back with Pages. I follow the same pattern with a fresh CommID, 991105, so it cannot collide with the other fixtures, and pass receipt type "1" with strIsComb "0".

The test pins down the page prefix "1:" and the payer tag joined to the bill number (<yqr>张三(A-101)</yqr><pjh>B0001</pjh>). It also checks that the second summary line starts with "水费时间:". The digit fields <y2>6</y2><s2>3</s2> and the <dxss>236.00</dxss> total lock in the per-digit amount split. Those values depend on what SeedReceipt inserts, so the fixture data probably needs a look before the expected strings are final.